There are two problems in the mobile API service. First, cancelling an order while the server cannot be reached does not give a plain failure the app can handle. Cancel should report false in that case, just as it does for a rejected request, so the order details page stays open and no error popup appears. Second, the favourite-executives lookup breaks when the address contains spaces, '&' or '#'. Such addresses are common, e.g. "Ленина & Маркса, 5#2", and they should return results.

CancelOrder sends the request and returns result.IsSuccessStatusCode, signing out first on a 401. Nothing catches the HttpRequestException that SendAsync throws when the server is down. The exception probably reaches the caller as an unhandled fault instead of the documented bool. I'll wrap the send in a try and return false from a catch of HttpRequestException only. That keeps the method's contract of success or failure without swallowing unrelated errors. While I'm there I'll put the response in a using block, since the body is never read and the response should be disposed. The 401 sign-out stays inside the using. I'll extend the summary to mention the unreachable-server case. The existing test needs another cancel attempt with the server stopped. It should assert that the page stays OrderDetailsPage and that the popup stack is empty, and the answers queue needs one more "yes".

GetFavoriteExutives builds the query with string.Format and drops address in raw. A space, '&' or '#' then splits or truncates the query, and the comment already admits this for spaces and '&'. I'll pass the address through Uri.EscapeDataString, with a null guard that turns null into an empty string, because EscapeDataString throws on null. The other values are longs or GUIDs, so they need no escaping. I'm leaving the executiveId/orderId handling as it is. A test should call the method with an address containing '&' and '#' and expect a non-empty result.